In the ADIF tag parser, the array that holds a tag split on ':' is called `colon`, so `colon[0]` and `colon[1]` read as though they refer to colon characters when they really mean tag parts. Please rename it so the name field and length field read clearly, without changing parsing behaviour.

The tag parsing loop splits the tag text on ':' into a variable named `colon`. It then takes the upper-cased, trimmed name from element 0, treats a tag with a single element as a bare tag such as EOR, and reads the length from element 1 with int.TryParse, using NumberStyles.None and the invariant culture. Any data-type suffix in a later element is ignored. The name `colon` describes the separator, not what the array holds. Expressions like `colon.Length == 1` and `colon[1]` are therefore confusing. I'm renaming it to `parts`, which matches the meaning and the name `parts` used for the same split pattern in the progress parser.

This is a rename only. The split character, the empty-name skip, the EOR branch, the length parse and the rejection of negative lengths keep the same logic. Existing ADIF parsing tests should pass unchanged. If one is missing, it's worth pinning down a tag with a type suffix like <NAME:4:S> and a truncated final field.